The privacy and junk scanners both build findings through the shared file-group helper, but they pass its arguments under different names that no longer match what the values mean. The call sites should agree with the helper, so both scanners build and report privacy and junk findings as before.

In PrivacyModule, the call to FileGroupSupport.ToFinding passes false as payloadRecursive, recursive source directories as deepFolders, and the first source directory as cleanupRoot. JunkModule passes the same kinds of values as removeEmptyDirectories and prefetch. From how JunkModule uses that slot for spec.RequiresElevation, the flag Privacy calls payloadRecursive is really the elevation flag. Privacy's lockingProcess argument already carries a locking process, so JunkModule's prefetch: null is also misnamed. I am settling the helper on one set of names, requiresElevation, directoriesForEmptyCleanup, lockingProcess and path, and updating both callers to use them. Reordering the arguments to positional form would also work, but named arguments keep the booleans and nulls readable.

Behaviour must stay the same. Privacy findings still do not require elevation. Only recursive sources are offered for empty-directory cleanup. The group's LockingProcess is carried through, and the path is still Sources[0].Directory. Other callers of ToFinding probably need the same renames, so I will search for them. A test should pin these four values on a privacy finding built from a group with mixed recursive and non-recursive sources.